The codebase still uses the old GalvoVan/Briletro naming for namespaces, table-name references and the identifier validation rule, while the product is now BeasBusiness/BEAS. Rename everything consistently so the names in code, documentation and database tables match the current product.

The MenuGroupDomain file sits in the GalvoVan.Models.Personnel namespace and imports GalvoVan.Models.Validation. Its summary refers to BRILETRO_MENU_GROUP. Its Validate method checks MenuId with BriletroIdentifier.IsValid and builds its message from BriletroIdentifier.ErrorMessageFor("Group"). The rename is project-wide: the validation attribute/helper becomes BeasIdentifier in BeasBusiness.Models.Validation, and the tables move from the BRILETRO_ to the BEAS_ prefix. This file has to follow, or it will no longer compile against the renamed namespace and type.

This is a pure rename, so the validation logic stays exactly as it is. The identifier check is still not chained to the earlier required and length checks, so one id can still report more than one error. A null description still passes, and the 255-character limit is unchanged. I am not adding a compatibility alias for the old names, because a partial rename would leave mixed naming behind. Other files that use the old namespace or the Briletro identifier also need updating, such as the lookup DTO, PeriodRule, ShiftDefinition, Priority and DayTemplate. Tests should confirm that the error text for an invalid MenuId is unchanged apart from any wording that comes from BeasIdentifier.ErrorMessageFor, and that the build succeeds with no GalvoVan references left.